Clearing the saved auto-login is currently a single, all-purpose operation. When the connection layer clears it on its own, after a server-side logout or a failed relogin, it should do so in a distinctly automatic way rather than as a deliberate user action. This keeps users from getting stuck in a cycle of failing auto-logins.

Right now the connection code calls UserHandler.Instance.RemoveAutoLogin() with no arguments in two places. One is InvokeLogoutListener, just before it notifies logoutListener. The other is the relogin-failure path, which first captures `permanent` by checking whether autoLogin.userID matches user.UserID, then clears auto-login so the user is not trapped. RemoveAutoLogin is gaining a boolean parameter so callers can say which kind of removal they mean. I have to settle on the value for both of these system-driven sites. I'm passing false because neither site is the user deliberately turning auto-login off. What false actually does inside RemoveAutoLogin still needs a look against its new implementation.

The ordering in the relogin path has to stay as it is. `permanent` must be read before the removal, because a successful relogin recreates auto-login through LoginWithPassword's permanent flag. Any other callers of RemoveAutoLogin elsewhere also need to pick a value. A test should confirm two things. After a failed relogin, auto-login is cleared but `permanent` still reflects the earlier match. After a logout, the listener still fires once auto-login is gone.